The routine that rebuilds merged tiles from a save is hard to follow because its key locals have generic names like `vector` and `vector2`. A reader has to work out from the arithmetic that one is the lower-left corner of the merged area and the other is the position of a single tile. I'd like these values to have names that say what they hold, so the placement and zone logic can be read and reviewed without guessing. Loading must behave exactly as it does now: same positions, same tiles, same buildable and zone handling.

The loader takes each saved merged tile and works out the lower-left corner of its area. The saved position is the centre, so it subtracts half of `size`. When `SnapSize` is 1 it rounds that corner up to whole cells with `Mathf.CeilToInt`. For each x and y inside the size, it builds a `Vector4` from the corner plus the offsets plus `floatTileOffset`, with the floor in z and a w of 1 only for walls. That value is passed to whichever tile constructor the `tileType` switch picks: sidewalk, flower bed, tarmac, taxiway, floor, wall, fence or pond. It is also used for buildable tiles, either through `TiledObjectsManager.GetCenterPosition` or directly with the snap size. A later pass builds a `Vector3` from the same corner. It skips cells where `ContainsTileable` finds a wall at w set to 1.

The problem is only readability. The corner is called `vector` and the per-tile position `vector2`. The comments already explain "lower-left corner" and "w is 1 only for wall tiles", but the names don't carry that meaning. Inside the long switch, `vector2` says nothing about what is being handed to each constructor. I'll rename the corner to `corner` and the per-tile value to `tilePosition`. Those names match the comments and match the term I'm using for the same kind of `Vector4` in the placement code, where `vector4` becomes `tilePosition` too. The same cleanup runs through other files, such as `flag` becoming `isDiagonal` and `array`/`array2` becoming `alteredStartPos`/`alteredEndPos`, so the naming stays consistent across the codebase.

I'm keeping this a pure rename. I'm not pulling the corner calculation into a helper or merging the two loops over `size`. The code does invite that, since both loops walk the same grid from the same corner. But a restructure changes evaluation order and scope. The wall-skip check in the zone pass depends on the first loop having already added every wall tile, and I don't want to risk disturbing that ordering in a naming cleanup. Leaving the arithmetic and the `Mathf.CeilToInt` rounding exactly as written keeps the behaviour identical.

The main hazard is a name clash or shadowing. I need to check that neither `corner` nor `tilePosition` is already declared anywhere in the enclosing method. A clash inside a nested block would not compile in C#, but a same-named field could be silently shadowed. `tileCenterPosition` already exists in the buildable branch. It is a different identifier and keeps its name, but it sits right next to `tilePosition`, so I'll read that branch carefully to make sure each call gets the right one. `GetCenterPosition` takes the per-tile position, and the else branch passes the per-tile position straight through. Every use of the old names has to move, including the `newPos` construction in the zone pass, which uses the corner and not the per-tile value.

Nothing outside this method refers to these locals, so no callers or save formats are affected. The serialized fields on the merged tile (`position`, `SnapSize`, `floor`, `tileType`, `isPlanned`, `quality`) stay untouched, which means existing saves keep loading. The companion renames in the placement utilities, the drag strategy and the depot UI are independent local renames of the same kind. Each one only needs to compile and read well on its own.

Since behaviour shouldn't change, a clean compile is the first check. A useful regression test loads a save with merged areas of odd and even widths at snap size 1, plus a mix of walls and floor on the same floor. It should assert that tiles land on the same cells as before, including the rounded-up corner case, and that zone cells under walls are still skipped.